Closing a tree is unreliable in three ways. Calling Close when no window is selected throws instead of closing. When closing handlers finish synchronously, the tree can be torn down twice. A handler that cancels the close through the override helper probably still lets the tree be disposed. Close should work with or without a selected window, dispose the tree at most once, and leave it intact when a handler cancels.

Close marshals onto the UI thread through SelectedWindow.UIWindow, so with no selected window it fails on a null reference before anything happens. The comment already says it needs a selected window. I'll use the selected window's UI window when there is one, and otherwise the tab page cast to Control, which probably shares the same UI thread. The disposal path has a second problem. DisposeTree is reached from two places: the Commit callback, when the queue is empty and args.locked is false, and the check after the handlers are invoked, which tests the same condition. If every handler commits synchronously, the callback drains the queue and disposes, and then the trailing check passes too and disposes again. I'd rather not drop either call site, since each one covers a real path (async commit versus no async work at all). So I'll keep a local flag that the callback sets when it disposes, and the trailing check will skip disposal once the flag is set.

OverrideOnClosingHelper calls Commit on cancel without touching locked. So if locked is false, the callback may see an empty queue and dispose a tree that was meant to stay open. Setting locked to true before that Commit should stop this, though I still need to check how locked is reset for a later close attempt. Tests should cover three cases: Close with no selected window, disposal happening exactly once when handlers commit synchronously, and a cancelled close leaving the tree undisposed.